The headless products-database conversion gives no sign of whether it worked. The process exits the same way whether the conversion succeeded or failed, so scripts and installers that run the converter without the UI cannot find out about a failure. The product image export also mangles file names that contain a dot: a model called "Model_1.5" comes out as "Model_1.jpg", and it can overwrite another model's picture. The headless run should report failure through its exit code, and every image should keep its full name.

Today `ConvertProductsDatabase` returns void. It discards the result of `ConvertDatabase<long>(logger, true)`, which appears to already return a bool. I want to return that value unchanged. The headless caller can then set `Environment.ExitCode` to 0 on success and to a non-zero value on failure. Logging the failure and exiting normally is not enough, because the headless path passes a null logger and the calling script only sees the exit code. I should look at any other callers of `ConvertProductsDatabase`, because they will now receive a bool they can ignore or act on.

The image export builds each path with `Path.ChangeExtension(CombinePath(imagePath, name), ".jpg")`. `ChangeExtension` treats everything after the last dot as an extension. So "Model_1.5" becomes "Model_1.jpg", and because `WriteAllBytes` overwrites existing files, it silently replaces the picture of a product that is really named "Model_1". The fix is to append ".jpg" to the whole name before combining. That path is built in two places, for `ImageLarge` and `ImageSmall`, and both need the same fix. The comment above the first one also has to be updated.

One edge case: a name that already ends in ".jpg" will now produce "x.jpg.jpg". That is predictable and does not collide with other names. Anything that later reads these files by name should be checked, in case it assumes the old naming. Tests should cover two things. First, a name with a dot keeps it and gains ".jpg". Second, a failed conversion makes `ConvertProductsDatabase` return false, so the headless run ends with a non-zero exit code.